Today the ODBC data access class reroutes every later call in the process to the OleDb-based AccessDb as soon as one ODBC call fails with a certain error code. Ordinary database errors, such as dropping a table that does not exist yet or a bad statement, seem to trip it too. The app then quietly stops using its configured data source, and under Mono, where OleDb is unavailable, nothing works afterwards. The switch should happen only when the data source or its driver truly can't be reached. Callers also need to pass values for ? placeholders, on both paths, instead of pasting text such as business names into the SQL.

Right now GetData and ExecuteSql each take only a SQL string. They open an OdbcConnection and run the command. If anything throws, the catch casts the exception to OdbcException and compares its ErrorCode with -2146232009. On a match it sets the static FbolOdbcDSN, builds an AccessDb and retries there. Because the flag is static, every AccessODBC instance in the process uses AccessDb from then on. If the cast fails, the empty catch skips logging and the original exception is rethrown.

The trouble is what that ErrorCode tells us. It is an exception-level code, not a per-error one. My reading is that it is probably the same for practically every OdbcException, so it can't tell "no such DSN" apart from "no such table". The new BusinessType and BusinessTypeGameArea classes make this concrete. Their create methods first run a drop table that is expected to fail when the table is absent, and they swallow that failure. On a fresh install that expected failure would flip the whole process to AccessDb. Under Mono that is fatal, because AccessDb refuses to build an OleDbConnection there and throws NotSupportedException.

The per-error SQLState is the right signal. The ODBC driver manager reports its own failures with IM0xx states, such as a data source name that isn't found or a driver that can't be loaded. Anything coming from the database itself has a different state. I'll add a small private static helper that walks oExc.Errors and returns true if any error's SQLState starts with "IM0". It guards against a null SQLState, and checking all errors covers an exception that carries several. Matching on the Message text would break across driver languages, so I won't do that. Both catch blocks then call the helper where they compared ErrorCode. Everything else in the fallback stays as it is: setting the flag, building AccessDb lazily and retrying, plus the cast-throws path that rethrows without logging. The comments on FbolOdbcDSN and in ExecuteSql need rewording so they no longer talk about "the error code below".

For values, I'll add params object[] aryValue to GetData and ExecuteSql. Each value goes onto the OdbcCommand in order with Parameters.AddWithValue("?", value). ODBC binds by position, so the name is just a placeholder, and order is what counts. Callers like doSave pass ints and user-facing strings, and a quote inside a business name would otherwise break a concatenated statement. Escaping in every caller is the alternative, but that is easy to miss. Since this is params, existing single-argument callers still compile and get an empty array, which adds nothing.

Both fallback paths, the early return when the flag is already set and the retry in the catch, must forward aryValue to AccessDb. Otherwise a parameterized query would reach Jet with unbound ? marks. The new AccessDb already takes params object[] on both methods and binds them the same positional way, so the two paths agree. Other existing callers of AccessODBC probably need a look to see whether they concatenate values and should move to placeholders, but the change doesn't require that.

A test should pin down several things. An ODBC error from a missing table leaves FbolOdbcDSN false and is rethrown or logged as before, not rerouted. An error whose SQLState begins with IM0, such as a bogus DSN, sets the flag and routes later calls to AccessDb with the same values. Values are bound in the order given, for example an update whose WHERE ID=? comes last. A value holding a single quote round-trips unchanged. Calls with no extra values still behave as before.